When only part of the gradient panel gets repainted, for example after a window is dragged over it, the repainted strip shows the whole start-to-end colour range squeezed into that strip. That leaves visible bands and seams. Partial repaints should blend seamlessly with the rest of the panel's gradient.

In OnPaintBackground, the LinearGradientBrush is built from pevent.ClipRectangle, and the same rectangle is then filled. The comment there already admits the consequence. The gradient's start and end points follow whatever area the system asks to invalidate, so a small clip region gets the full _startColor-to-_endColor sweep. The fix is to size the brush to this.ClientRectangle while still filling only pevent.ClipRectangle. That way each pixel's colour depends on its position in the panel, not on the clip. I keep the fill limited to the clip instead of filling the whole client area, because painting outside the invalid region gains nothing. The brush is still disposed right after use, so that part stays as it is.

One edge case: a zero-width or zero-height client area probably makes the LinearGradientBrush constructor throw, which the old clip-based version could also hit. That is worth a check. The comment needs rewriting to describe the new behaviour. A test should repaint a sub-rectangle and check that the pixel colours there match a full repaint, for each _gradientMode.